For a business that does not pay sales tax, lines set to any division other than none are treated as tax-included. Part of the amount is then shown as tax even though none is owed. Non-paying businesses should keep the whole amount untaxed. The NON_TAXATION account method should keep its current behaviour.

Today one branch handles two cases the same way: SALES_TAX_TYPE equals TAX_NOT_PAYING, or taxAccMethod equals NON_TAXATION. In both cases any calcDiv other than TaxCalcDiv.None is forced to TaxCalcDiv.TaxIncluded. That fits the NON_TAXATION method. For a non-paying business it is wrong, because an included rate probably still splits out a tax portion. The right division for such a business is None, the untaxed-inclusive case.

The smallest fix keeps the shared branch. Inside it, I pick None when SALES_TAX_TYPE is TAX_NOT_PAYING and TaxIncluded otherwise. Splitting the condition into two branches would repeat the same guard on calcDiv for little gain. When a business is non-paying and also uses NON_TAXATION, the non-paying rule should win, and the ternary checks it first. The new result uses a byte cast where the old one used int. I should confirm that calcDiv's type accepts it.

Tests should cover three cases. For a non-paying business with each non-None division, the result is None. Under NON_TAXATION with a taxable business, the result is still TaxIncluded. An input of None stays None. I also update the comment to describe both rules.